The name lookups for gender, race, alignment, class and status are called with an explicit `(int)` cast on the creature's byte field at every call site, in the combat sheet and in the combat info screen. The casts add noise and tie every caller to the lookup's parameter type. I want the callers to pass the creature field straight in, with the rendered text unchanged, including the fallback text shown when a lookup has no name.

Today `CombatSheet` wraps each lookup argument in a cast, as in `r.Gender((int)c[158])`, `r.Race((int)c[46])`, `r.Alignment((int)c[160])`, `r.ClassName((int)c[47])` and `r.StatusName((int)status)`. The indexer yields a byte, which `byte status = c[268]` confirms, and byte widens to int implicitly. So the casts do nothing now, and they would get in the way if the lookup signatures are tightened to take the raw byte, which is probably what the other changed files do. I'm removing the casts and not adding a helper around the lookups. The `Or(...)` fallback pattern already reads cleanly, and a wrapper would only move the same noise somewhere else. The same pattern appears in `CombatInfoScreen` for race, class and status, so that screen has to change too. Any other caller of these lookups still needs a look.

Behaviour must not change. The fallback still uses the `Genders` and `Statuses` tables with their bounds checks (`c[158] < Genders.Length`, `status < Statuses.Length`), and the "RACE", "ALIGNMENT" and "CLASS" prefixes stay when a lookup returns empty. A test should render the sheet for a creature with known values and again with out-of-range values. It should confirm the text matches the current output, for example that a status outside `Statuses` prints its number, and that the info screen's "STATUS " fallback still shows.